When a round takes the short path, meaning there is no clicked index and the award panel is shown straight away, the exit never fades out the background. If the board was shown and the reels were hidden, as happens in a recovered or faded-in round, the board stays on screen after exit. It should fade out in that case.

Today the exit path calls StopBGM and then skips HideBackgroundWithFade whenever m_JustShowAwardBoard is true. The assumption is that the short path only ever showed the award panel and never faded anything in. That is wrong for rounds that are recovered or that did fade in. In those rounds the board is visible and the reels are hidden, so skipping the fade-out leaves the board stranded. The real question is whether the board was shown, not whether we took the short path. The simplest reliable signal is m_WheelRoot.activeSelf. If the wheel root is inactive, the board is up and needs the fade. So I'm widening the condition: fade out unless we are on the short path and the wheel root is active.

I'd rather read the actual scene state than add another flag to track "faded in," because recovery paths can reach this state without going through the normal fade-in. The m_JustShowAwardBoard doc comment needs updating to match. A test should cover both sides. A short-path exit with the wheel root active must not call the fade. A short-path exit with the wheel root inactive must fade. The normal path must still always fade.